Storing a stream under a name in an IotDictionary silently saves the wrong bytes when the stream's position is not at its start, for example right after writing to a MemoryStream. The stored value should always be the stream's full contents, so callers need not rewind first.

Today AddNameValue(string, Stream) sizes a byte array from value.Length and calls Read once from wherever the stream currently sits. A freshly written MemoryStream has its position at the end, so Read returns nothing and the stored array is the right length but all zeros. Even from position zero, a single Read may return fewer bytes than asked, and the return value is ignored. I could rewind and loop Read until the array is full. Copying into a MemoryStream after setting Position to 0 and storing ToArray is simpler and avoids the short-read problem altogether. Setting Position needs a seekable stream. I should check whether any caller passes a non-seekable stream, which would now throw.

The test should pin down the common case. It writes 1, 2, 3 to a MemoryStream, which leaves the position at the end. It then adds the stream and expects GetValueArray to return exactly those three bytes.